In the card-package purchase logic, the local variable that holds the money module is named as if it were a definition. That misleads readers, since it is the live module that spends currency and raises change events. Rename it so the code reads accurately, with no change in behaviour.

When a package is bought, the purchase code looks up the package definition by idPackage. It then takes _sharedLogicCore.Context.MoneyModule into a local called moneyDef. Depending on package.MoneyType, it calls SpendIngame or SpendReal with package.Price and invokes OnIngameChanged or OnRealChanged. Finally it asks CardDropModule for a card from the drop. The "Def" suffix collides with the naming used for real definitions like _sharedLogicCore.Defs.CardPackage. A reader could easily assume the local is static data rather than the stateful module that mutates balances.

I'll rename the local to moneyModule, which matches the Context property it comes from, and update the four uses in the switch. I'm leaving the existing comment alone: other money types still charge nothing, and the drop is still granted. Nothing else references a local, so no other code needs to change. Behaviour is identical, so existing purchase tests should pass unchanged. I don't need a new test.